Exporting the "Delta" evaluation results fails when the second view of an image set is evaluated on its own grid and ends up with a different number of cells than the first view. The export should still succeed and write one block for each cell that both views have, with cells paired by index, instead of breaking on the cells the second view lacks.

Both delta export paths walk every cell index j up to cellEvaluator_first.contrastResults[0].contrasts.Count. For each j they read per-cell values from the second evaluator's results as well. That assumes both views detected the same cells. When the second view runs on its own grid with fewer cells, indexing its spotIntensities at j goes past the end and the export throws. I'll keep the first view's count as the upper bound, and also stop the loop once any relevant second-view result has no entry at j. Cells are matched by index, so the export covers the overlap.

The two paths decide differently which results count. One checks the first cellDetector.Count results. The other checks every result except the last one, which is probably a summary or background entry. I'll keep each path's own notion rather than forcing one onto both. An extra condition in the loop is simpler than computing a minimum beforehand.

A test should pin down the mismatched case. Build a set whose two views have different cell counts, export delta, and check the file has five lines per cell for the smaller count plus the leading title line. SaveAs has to be reachable from that test class.